The first-person viewmodel arms are missing. The ViewArms component sits on the weapon holder and has a LateUpdate that tracks the current weapon, but nothing ever creates the fist, forearm, upper-arm and elbow pieces it drives. The arms should appear, follow the weapon's grips, and take on the player's chosen gloves and sleeves, updating when the outfit changes.

ViewArms already declares transforms for both fists, forearms, upper arms and elbows, and LateUpdate reads holder.Current to place them. Nothing assigns those fields, so the arms never show. WeaponModels probably already has builders for each piece (BuildFist, BuildForearm, BuildUpperArm, BuildElbow), which still needs a check. I will call them in Start and parent each piece to the holder. Forearms take ForeLen and upper arms take UpperLen. Every piece goes on Layers.IgnoreRaycast so it sits on the viewmodel's layer and does not block the player's own shots. Building in Start rather than Awake means the holder's weapon exists first. Start begins with PlayerOutfit.Ensure() so the outfit materials are ready. It then subscribes Dress to PlayerOutfit.Changed and calls Dress once, so the arms pick up the current look and follow later glove changes. OnDestroy should probably unsubscribe.

The test should check three things. Each named piece must exist under the holder. The fists must sit on parts.rightHand and parts.leftHand every frame, with no errors logged. Changing CharacterLook must reassign the fist's materials to PlayerOutfit.Glove and PlayerOutfit.Sleeve, with the glove taking the chosen palette colour.